The form-loading code repeats explicit `(decimal)` casts on `sRadio.BasicSet.BattSaveStartupTime` when filling the battery-save start time spinner. Several other forms have the same kind of redundant casts. The noise makes simple assignments hard to read. I want this cleaned up so the code reads plainly, with the spinner behaving exactly as it does today.

When the settings are loaded, `nupdBattSaveStartTime.Value` is set from `sRadio.BasicSet.BattSaveStartupTime` if that value lies within the spinner's `Minimum` and `Maximum`, both bounds inclusive. Otherwise it falls back to `Minimum`. Every mention of the field is wrapped in `(decimal)`, three times in one expression. Since `Minimum`, `Maximum` and `Value` are decimals, the comparisons and the ternary result should convert implicitly as long as `BattSaveStartupTime` is an integral type, which it probably is. I still need to confirm that, because a float or double field would not convert implicitly and would need the cast kept. I am dropping the casts and keeping the expression otherwise as it is. The same kind of cleanup goes into the other forms: redundant `(int)` casts on zone and channel numbers, a needless `(object)` cast, and a `(1).ToString()` that becomes `"1"`.

The logic does not change. The clamp still falls back to `Minimum`, not to the nearest bound, and the `>=`/`<=` comparisons stay as they are. A test should load a startup time inside the range, one at each exact bound, and one outside it. It should check that the first three appear unchanged in the spinner and the last one shows `Minimum`. The result must match the current casted version in every case.